The menu light's flicker timers can get stuck. If a countdown ends exactly on zero, it stops decrementing but never fires, so the light stops cycling and freezes. Reaching zero should count as the timer expiring, so the flicker keeps running reliably.

In ControladorLuzMenu, each timer (m_tiempo, then m_tiempo2) is decremented only while it is above zero. The trigger checks are strictly less than zero. A value that lands exactly on 0 therefore fails both tests. It no longer counts down, yet never fires, so the flicker sequence halts for good. The existing comment even admits this.

The fix is to make both checks "less than or equal to zero" so they match the decrement guard. That way every value is either still counting or has fired. I prefer this to changing the decrement guard to ">= 0", which would only make the timer overshoot by an extra frame. After the change, the reset paths reload the timers: m_tiempo2 from m_TiempoParpadeo, and m_vecesparpadeado gets reset or incremented. The stale comment goes away. A test should set a timer to exactly 0 and confirm the next Update advances the sequence, whether by reloading m_tiempo2 or by incrementing m_vecesparpadeado.